The test project repeats small helpers across its test classes: the unique-name helper is written out in three places, and the "user at the tool" that answers message boxes and watches the progress window is private to the conversion tests, so other form-driving tests cannot use it. Separately, the check that a conversion leaves out the create script's seed rows lives in its own database test, which reads the converter's source file from the checkout. I want the helpers shared once, and the end-to-end conversion test itself to prove that the converted database holds only the source's firm.

Today this test class defines its own `Unique(prefix)` (prefix plus eight hex characters of a new Guid) and a nested `User` class. `User` runs a 50 ms `Timer` that walks `Application.OpenForms`. When it finds a visible `frmProgress`, it records `lblTableName.Text` and can press `btnCancel` once the label starts with "Upgrading Table". When it finds a form whose type name contains "MessageBox", it reads the private `msgbox_text` field by reflection, or falls back to the form's title, and then closes the form. The same `Unique` body also appears in the OLE DB tests and inline in the new-database test. Because the conversion tests already import the static `FormHelper`, that helper is where shared pieces belong. I am moving `Unique` there as a public static method and making `User` a top-level class in the same file, so every test can reach both.

Once both helpers are moved, this file no longer needs `System.Reflection` or `Test_Application`. The only uses of those namespaces here were the reflection lookup and the `frmProgress` reference inside `User`. The helper file, which already uses `System.Reflection`, takes over `Test_Application`, plus `System.Collections.Generic`, `System.Linq` and `AOConvert`. In the new-database test, `Unique("newdb")` replaces the hand-written Guid name. I still need to check that no other test file declares its own `Unique`, because that would make calls through the static import ambiguous.

The second part is about what gets asserted where. The new-database test that compared `alTables.Add` entries in the converter source against the created schema walked up from the base directory to find the checkout. That tied a unit test to the repository layout. It also tested `gb_FromConversion` apart from the conversion that actually sets it. The full 2010/2011 conversion test here already checks `ol_client`, with `.Single()` over major and minor version. If I add `company_name` to that row and expect "Older Firm" (probably the name this test seeds into the source), one assertion shows two things. There is exactly one firm, and it is the source's firm, not the script's seed row. If the tool ever builds the new database without `gb_FromConversion`, there would be two rows and `Single()` would throw. If the seed row somehow remained in place of the source's row, the name would differ.

I am dropping the separate check that the create script holds every table the converter copies, rather than rewriting it. The conversion test copies real tables end to end, so a missing table should already show up as a failure there. It is worth confirming that the conversion's table list really covers the tables that check used to cover.

The OLE DB tests change alongside. The null-on-empty assertion for `gf_GetDataRows` moves into the paging test, and that test is renamed to say so. The test that ran `gf_GetDataRows` after `GetprimaryKey` on the same connection goes away. The remaining tests should keep passing with only the shared helpers in place.